Several local variables in the SSIS destination code have meaningless names like sql2, text, tempCommand1 and s2, which hides what they hold. In the Oracle insert path, the out value from the object-creation call should have a name that says what it is. That way readers can follow how it feeds the temp-result insert.

Right now the Oracle branch gives OracleCommands.SetupCreateInsertObjectCommand a fresh GUID-based object name and gets a string back through an out parameter named sql2. That string then goes straight into SetupInsertTempResultCommand, together with the object name and the HasBulkUpdateMappings && isPK flag. The name sql2 says nothing about the value. A parallel bulk-insert path passes the same out value into SetupBulkInsertResultCommand, and it is being renamed to columnClause there too, so I'll use columnClause here for consistency. I should probably confirm inside OracleCommands that the value really is a column clause before I settle on that name.

This is a pure rename. Declaration, out argument and the one later use all change together, and behaviour stays the same. Nothing else in this scope uses the name, so there's no risk of a clash. The other renames across sibling files follow the same idea. No new test is needed. Existing Oracle bulk insert and update runs should just behave as before once the code compiles.